In the pick-list dialogs (dental history, chief complaint, medical history, treatment advice, habits), opening the editor and closing it clears any boxes ticked in that session but not yet confirmed with OK. Those ticks should survive the reload, so users don't lose their selections.

Each pick-list dialog opens its editor modally, disposes it (except chief complaint), and then calls its own reload method, such as ShowDentalHistory, ShowChiefComplaint, ShowMedicalHistory, ShowTreatmentAdvice or ShowHabits. The comments next to most of those calls say why ticks vanish. The rebuild sets checks only from the saved Complaint text, so any box ticked since the dialog opened is dropped. The chief complaint dialog also never disposes its editor, which I'll fix there as well.

I don't want to teach every reload method about pending ticks. Instead I'll add one shared helper on MainClass that takes the ListView and the reload as a delegate. It records the checked items as group plus text, runs the reload, and then sets each item's Checked from that record. An item the user renamed or deleted simply won't match. Because every item is assigned, boxes unticked in the session also stay unticked instead of being re-checked from Complaint. Duplicate text within one group would share a tick. A test should tick an item, open and close the editor, and confirm the tick is still there and unconfirmed unticks still hold.